The main form's code is cluttered with casts that do nothing: numeric fields are converted to double twice in a row, list selections are cast to a base control type and then round-tripped through double back to int, combo box items are cast to object before ToString, and bitmaps are cast to Image before being copied. This makes the coordinate conversion, image loading and sky-survey query code hard to read and review. I want these expressions simplified so the intent is visible, while the coordinate strings, cache file names, query URLs and drawn images stay exactly the same.

The position handler builds an "RA,Dec" string in decimal degrees from six numeric fields. Each field's Value is written as (double)(double)(x), so it is converted to double and then converted to double again. The RA part sums hours, minutes/60 and seconds/3600, multiplies by 15 and formats with value__main_th. The declination takes either an additive branch when __main_numdecdeg.Value is 0 or more, or a subtracting branch otherwise. Elsewhere, __main_lstfiles and __main_cmblut are cast to ListControl just to read SelectedIndex. That index is turned into a double and back to int for indexing, and Items[...] is wrapped in (Object) before ToString. The bitmap copies wrap MyBitmap in (Image) before passing it to new Bitmap.

None of this changes any value. The second (double) acts on a value that is already double. The ListControl cast does not change which SelectedIndex runs, because the property is virtual and dispatch still reaches the concrete control's override. An int converted to double and back is the same int for every possible index. ToString on an element of Items is a virtual call whether or not the reference is typed as object. The only cost is readability, and that matters because these lines hold the arithmetic people need to check against the comments. The comments give 5h 35m 17s as 83.820833 and -5° 23' 28" as -5.391111.

My approach is to delete each redundant cast and leave one explicit (double) per numeric field, since a Value of decimal type does need an explicit conversion. I considered pulling the repeated degree/minute/second sums into a small helper, because the same expression appears in both arms of every conditional. I'm holding off on that: it would also restructure the format branching, and this pass should be purely mechanical and easy to verify as behaviour-neutral. The comparisons SelectedIndex < 0d and < 10d keep their double literals. An int compared against a double literal behaves exactly like the integer comparison, so there is no reason to touch them here. The RA seconds term keeps its parentheses around __main_numrasec.Value because it is split across a line break; that is harmless.

There are a few edge cases to confirm. Dropping (Image) inside new Bitmap(...) only compiles to the same constructor if MyBitmap is statically typed as Bitmap or Image. If it were object, the cast would be doing real work. The compiler will settle that, but I'll check the property type. The declination sign handling must not move: 0° with negative minutes still takes the additive branch, so the sign lives in the minutes and seconds, and that stays as it is. The culture argument cul is passed everywhere it was before, so decimal separators are unaffected.

Related files carry the same redundant casts and are being cleaned the same way. These include (Control) and (System.Windows.Forms.Control) on text boxes and panels, (String) on values that are already strings, (System.Drawing.Image) in the zoom redraw, and (double) 24 becoming 24d in the Julian date. Those should land together so the codebase ends up consistent.

A test should pin the output, not the form. Feed the numeric fields 5/35/17 for RA and -5/23/28 for Dec and assert the position text reads the RA and Dec values with a comma between them. Add a 0° declination with a negative minute value to lock in the branch choice. Also check that selecting an entry in __main_cmblut below and at index 10 yields the plain name and the "colortables/<name>.bin" path respectively. Finally, check that the dss cache file name concatenates the same pieces as before.